The per-key configuration dialog hard-codes the keypad size as the literal 16 when it walks the keys to build the "CopyConfig" buttons and to fill the object-index combo with the Switch[n] names. It also carries casts that do nothing around the LonMark object lookups. The main form and the step-based controls are moving to a shared switch-count and step-count definition. This dialog should follow that same definition, so the key count is set in one place and the lookups read cleanly without changing behaviour.

This dialog builds its per-key controls by looking up "Switch[" + m_btn_id + "]" on the device interface's LonMarkObjects. It then runs two loops, each bounded by i < 16. The first takes items from the "CopyConfig" category and pairs them with m_BtnList. The second looks up each Switch[i] and adds its Name to cbObjectIndex, so the combo index matches the Switch index. Both lookups go through explicit casts to LcaLonMarkObject and LcaLonMarkObjects. The property and ItemByProgrammaticName probably return those types already, so the casts add nothing.

The main form is getting a NUM_SWITCH constant, which it now uses to size its cp* control arrays and LED timer arrays. I want both loops here bounded by MainForm.NUM_SWITCH, so the dialog and the arrays it indexes cannot drift apart. Keeping a local copy of the count would bring back the same duplication, so I reference the main form's constant. I drop the casts at the same time. If the interop types did not line up, the compiler would reject the assignment, so removing them carries no runtime risk.

The comments above both loops say "exactly 16 keys" and "index order 0 to 15". The constant probably still equals 16, so behaviour should not change. Those comments need a look so they describe the constant rather than the literal. Other limits still tie to the count: the CopyConfig category must still hold enough items, m_BtnList enough entries, and BTN_LOCATION_Y lists 16 positions. A check should confirm that the combo still fills with one Name per Switch in index order, that all copy buttons still bind, and that the dialog still opens without reaching its catch.